Every small dialog in the editor (About, the hexa editor, the board read/write chooser, the registry EDID chooser) builds its own fixed-dialog frame and OK/Cancel buttons by hand. The result is slightly different layouts and behaviours from one dialog to the next. The dialogs should look and act alike: a main control with OK (and Cancel where needed) at the bottom right. Fixing or tweaking them should be done in one place.

Today About is a bare Form. It sets its caption, FixedDialog border, CenterParent start, no maximize/minimize, and a hard-coded 280×110 client size. It places a bold name label, a version label and an OK button at fixed coordinates, with OK as AcceptButton. HexaEditor and LoadToJalrorel repeat the same frame setup with their own hand-computed button positions. The registry chooser instead docks a ListBox and a full-width OK button and has no Cancel. The cause is plain duplication, so I am moving the frame into a shared ToolDialog base. It takes a title, a main control, the OK text, the OK DialogResult and whether to show Cancel. It sizes the client from the main control and right-aligns the buttons below it. It also sets ShowInTaskbar false, which these dialogs did not set before.

For About, I pass a single 300×60 label with the name, a blank line and the version, OK returning DialogResult.OK, and no Cancel. The separate bold name label goes away, and so does the `using System`. The hexa editor and board dialogs pass DialogResult.None, so their own Click handlers decide when to close. They fetch their typed control back through Controls by name. A check should confirm that About still closes with OK on Enter, and that its label text is not clipped at 300×60.